Several identifiers across the project are misspelled. They include the ads singleton field `_Insatnce`, the coroutine `DisabLoose`, a local named `camFoward`, and the region label `Face_Book_Metehodz`. These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In this menu script, `MainBack`, the settings toggle and `ExitFunction` each show a video ad through `AdsManagerCustom._Insatnce.ShowVideoAdCustom()`. The field is declared misspelled in `AdsManagerCustom`, where `Awake` assigns it. A plain rename to `_Instance` is all that is needed. I am not adding a property or a forwarding alias for the old name. It is a public static field, so every caller has to switch together or the project won't compile. I need to update the three call sites here and the one in `MenuHandler`. I also need to search the whole project for any other reference to `_Insatnce`, including serialized strings or reflection, which probably don't exist.

While I'm at it, I'm fixing the other typos in the same way. `DisabLoose` becomes `DisableLoose`, and I update its caller in `NetworkCharacter`. `camFoward` in `FlyCam` becomes `camForward`. The region label in `NetworkManagerScript` is tidied up. None of this should change behaviour. The check is that the project compiles cleanly and that opening settings, going back from the main menu and exiting still trigger an ad.